IterateAction no longer builds against the shared action base class. Its constructor passes the input and output counts by parameter names the base probably no longer has. It needs to build again and still declare one input and one output, with no change to its generated description.

Right now the IterateAction constructor calls the base with the named arguments uses: 1 and produces: 1. The same batch of work reshapes shared APIs: callers in the web request actions drop named arguments, and SetDataConnectorReference becomes SetReference. So the base constructor's parameters have probably been renamed, and these names now fail to compile. I could pass the two values positionally, as the other files now do. But two bare 1s next to each other say nothing to a reader. I'd rather keep the named form with the current names, inputCount and outputCount, and I still need to check that those are the exact names on the base.

In the description code I also rename the local string table to tableText. It holds wording, not a table, and it sits next to TableNameText and ResultTableName, so the old name reads ambiguously. It is unclear whether it also shadows anything, and that is worth checking. The concatenations keep the same pieces, so the output should stay the same. A test should confirm the action still reports one input and one output. It should also check the description text for a project and for a module, both with the default result table and with a named one.